When a client picks the application language, the CultureInfo reaches the service as a copy that has crossed remoting, not as a freshly built culture. The service should treat that copy like any other culture: report the right name, save it as languageName, and format and case text correctly with it.

The current test calls Env.SetAppCulture with a newly constructed CultureInfo("en-US"). That is not what the service actually receives from a client. A culture that has been serialized and deserialized may come back with state that is rebuilt differently, so culture-aware operations such as ToUpper could behave differently even though Name still reads "en-US". The existing test cannot catch this. My plan is to make SetAppCulture normalize its argument, probably by rebuilding the culture from its Name rather than keeping the incoming object. Guarding every consumer of Env.AppCulture instead would spread the fix across the codebase. I still need to check how an empty or invariant name is handled, and whether user overrides should be kept.

For the test, I round-trip CultureInfo("en-US") through BinaryFormatter and a MemoryStream before passing it in. That matches what crosses remoting. The test then asserts three things: AppCulture.Name is "en-US", "en".ToUpper(Env.AppCulture) gives "EN", and ReadAppSettings("languageName") still persists "en-US".